In the dictionary-joining helper of StringHelpers, the local names (str, flag, and a pair variable called key) are generic or misleading, so the join loop is harder to read than it should be. Rename them to say what they hold, leaving output and exceptions exactly as they are.

The method builds a string starting from prefix. It picks a pattern, either format or "{0}='{1}' " when format is null or empty. It appends separator before every entry except the first and formats each entry with AppendFormat, passing Key and Value. Then it concatenates suffix. The names get in the way: str holds the pattern, flag means "this is the first item", and the loop variable key is a whole KeyValuePair, so key.Key reads oddly. I rename them to pattern, isFirst and pair. I am not moving to string.Join or LINQ, because the goal here is readability, not changing any behaviour.

Every use has to change along with its name: the ternary, the isFirst check and assignment, and the AppendFormat arguments. Behaviour stays the same. The fallback pattern keeps its trailing space, a placeholder index other than {0} or {1} in format still throws FormatException, and empty items still give prefix followed by suffix. Existing tests should still pass as they are. If I add any, they should pin down the separator placement, the null-format fallback output, and the FormatException.